The player's smoothed frame time comes out too small. The average sums 29 stored frame times but divides by 30, so gravity and movement that scale by it run a little slow. The average should be the true mean of the samples it sums.

Once frameTimesArray reaches 30 entries, the loop starts at index 1 and adds up 29 samples into framesSum. avgFrameTime then divides that sum by a literal 30, so it comes out about 1/30 below the real mean. Anything scaled by avgFrameTime moves slightly less than it should. The comment already admits the mismatch. I am fixing the divisor, not the loop. Slot 0 is still empty when the buffer first fills, so starting the loop at 0 would pull a zero into the mean. Dividing by 29 matches what is actually summed. I will keep the literal to match the existing 30 check, and rewrite the comment so it explains the skip.

The same off-by-one appears in the sibling movement scripts. Most divide by 30 and should divide by 29. PlayerMovement4 divides by 20 and should divide by 19. Those scripts need the same fix. A test should fill all 30 slots with one equal delta time and check that avgFrameTime equals that value, not 29/30 of it.